In the restore progress code, two spots hold the converted file name in a local named `str1`: the general restore progress update and the VMware restore progress update. Both take `fAttributes.FileName`, swap forward slashes for backslashes and pass the result to `FormatFileName`. The name `str1` says nothing about what the value is, which makes these progress handlers harder to read and maintain. I want the variable to have a name that describes it. What users see during a restore should not change at all.

Right now both progress paths read `fAttributes.FileName`, replace every "/" with "\\", store the result in a local called `str1`, and then pass that to `ViewModelUtility.FormatFileName`. The first path also adds the bracketed file size when `FileSize` is not empty and assigns the result to `FileInProgress`. The second, inside the `!string.IsNullOrEmpty(fAttributes.FileName)` guard, assigns the formatted name to `VmwareRestoreProgressInstance.FileName`. The problem is only readability: `str1` hides the fact that this is the file name in Windows path form, and a comment has to explain what the line does.

I'm renaming the local to `windowsFileName` in both places. It keeps the same declared type: an explicit `string` in the first spot and `var` in the second. I thought about inlining the `Replace` call straight into `FormatFileName`. Keeping a named local reads better next to the existing comment, and it keeps the two spots alike. Pulling the replace-and-format step into a shared helper could also work, but it would be a larger change than this rename needs.

Nothing else should change. The replace, the format call, the size suffix, the null/empty guard and the assignment targets all stay the same. Each local lives only inside its own block, so nothing outside it refers to it. The compiler will catch any spot I miss. There's no new behavior to test. Any existing check that a name like "a/b" shows up as "a\\b" in `FileInProgress` and in the VMware progress file name should still pass without changes.